When the tutorial is switched off, the Nevada1 pause note still appears and freezes time until the player taps it or five seconds pass. Players who turned the tutorial off expect the mission to start straight away. The note and its pause should only happen with the tutorial on.

Right now GUI_pause_note freezes time and shows the note in any of the four Nevada1 scenes, whatever the "tutorial" preference says. The existing test TutorialOffShowsNoHintAndThePauseNoteEndsAfterFiveRealSeconds loads mission 1 with the tutorial off, taps the note, sees timeScale at 0, runs five seconds and expects 1. It therefore treats the freeze as correct behaviour with the tutorial off. My fix is to also require PlayerPrefs.GetInt("tutorial") == 1 in the scene check. That keeps the note's own timing untouched.

The tests need splitting. One loads with the tutorial on and checks that timeScale is still 0 and the note is shown at 4.9 seconds, then that time runs, the note is hidden and guiPauseNotePaused is false after another 0.2. The other loads with the tutorial off and asserts time is running from the start with no note, no tap needed. The Nevada1 test in PauseTests presses the note button, so it now has to set "tutorial" to 1 before loading the scene.